When NFeEnviarAtorInter fails its early checks (parameter validation, certificate lookup or licence check), it returns false without writing the updated parameters back to XmlvParams. The caller therefore never sees MsgResultado explaining the failure. The same gap exists in the IE event's licence check. Every early failure should hand back the parameters with the message filled in, so callers can report why the call was refused.

Today the method deserialises XmlvParams into _params, normalises the CNPJ/CPF fields, and then has three exits that return false. These are ValidarEnviarAtorInter failing, PegaNomeCertificado returning a code above 5402 when no certificate name was supplied, and ValidarLicenca failing. Each of these writes its reason into _params.msgResultado. On the licence path it also prefixes "NFeEnviarAtorInter: ". But XmlvParams is only re-serialised further down, so none of that message reaches the caller. The existing comment says so outright: XmlvParams is not rewritten on those failures.

The fix is to call ConverteToXML(_params) into XmlvParams just before each of those early returns. A single try/finally, or one shared exit, would also work. The explicit assignment at each return, though, matches how the normal path already writes back, and leaves later exits unchanged. The two single-statement ifs need braces. The misleading comment has to be reworded. The NFeEnviaIE licence branch gets the same treatment, along with its comment.

A test should call the method with an invalid licence and with invalid parameters. It should assert that it returns false and that the returned XmlvParams carries a msgResultado beginning with "NFeEnviarAtorInter:" on the licence path. On the certificate path, the test should check that whatever message PegaNomeCertificado set comes back.